When the manual installation instructions contain a link to a file, and that file does not exist yet, following the link should not create a folder with the file's own name. It should create only the folder that would hold the file, and then reveal that folder in Finder. Otherwise clicking a help link leaves a stray directory exactly where the installer later expects a file.

A manual-instructions link with handler "file", isFile="true" and isDir="false" becomes a fileopen:PATH?file=1 request. Here its target is NDKTargetDir, which the test expects to resolve under the home's Library/Developer with the android-ndk name. My guess is that the handler treats a missing target as a directory to create and reveal, whatever the file flag says. That would leave an android-ndk folder behind where a file belongs. The handler code still needs a look to confirm this. The fix is to branch on the file flag. For a missing file, create only the parent directory and reveal that with open -R. I will not create the path itself, and I will not give up silently, because the user still needs a useful place to land.

For the test, I will inject the link into the served InstallationManifest.xml next to the DefaultABI element. That means WizardRun.Site has to become public. I will open the instructions window, choose the link, and then send "help" so the action has settled. The test then checks three things: the open log contains "-R <folder>/ .", Library/Developer exists, and android-ndk does not exist under it.